The start test only accepts the No.1 fuel table (Dgv_Oil_Time1) as proof that the main window came up. Once the number buttons follow the ECU mode, the table shown at startup can belong to another number, so the test would fail wrongly. It should accept the fuel table of whichever number is selected.

StartShowsTheFuelTable currently asks whether Dgv_Oil_Time1 is visible and, if so, takes its RowCount, otherwise -1, and expects 14. That ties the test to No.1. proNoEnable in LoginMoude is being filled in so the ECU mode now decides which number is shown: No.2 for a PC ECU, No.1 for OEM, the current one for the four-data modes. It calls proToolStrip2 when the number changes. At startup the selected set can therefore be Dgv_Oil_Time2 or another, and the hard-coded grid would read as hidden.

Rather than guess the mode and pick a grid name, I look at norteRen.ShowDgv, the grid the program itself shows. I check that it is visible and that its ObjName is "Dgv_Oil_Time", which probably drops the number suffix; that helper still needs a look to confirm it. The test still requires no StartError and 14 rows. That keeps it about startup and not about the ECU mode. The new PagesTests cover the mode and number switching.